The share methods on AndroidSdkInterface carry truncated names, shareToWe and shareToQ, that do not match the SDK calls they forward to ("shareToWechat" and "shareToQQ"). They should be named shareToWechat and shareToQQ so callers can tell at a glance which platform each one targets.

Right now AndroidSdkInterface exposes shareToWe and shareToQ. Each one encodes the texture to PNG, turns it into Base64, and passes it to CallSdk under the string names "shareToWechat" and "shareToQQ". The behaviour is fine. The trouble is that the C# names are clipped forms of the SDK names, so they are easy to misread and hard to search for. Renaming them to match the SDK strings exactly removes that gap. I'm keeping the bodies and signatures as they are. I'm also not adding the new names next to the old ones as aliases, since that would leave two names for the same action.

Renaming a public static method breaks every caller. In ShareDetailMediator, ShareToW and ShareToQ call these methods and need to switch to the new names. Other callers probably exist, so the whole project needs a search before the rename is done, and the build should compile cleanly afterwards. A test only needs to check that each renamed method still forwards a Base64 PNG to the matching SDK method name.